The business layer no longer builds against the current data-access layer: the span-file insert call to `DALIequateScheduler.InsertEquateSpanfiledetails` passes a value the method no longer accepts. It must build again and still pass the same caller-supplied path, so span margin file imports keep working.

Right now `InsertEquateSpanfiledetails` in the scheduler business class hands the DAL method a plain `path` string in the slot after the exchange code. The data-access method now probably expects a directory object of type `GetDirPath` in that position, so this call fails to compile. Sibling business classes have similar breaks, such as `ref` becoming `out` and nullable execution dates, and those are being fixed alongside this one. I will wrap the existing string as `new GetDirPath { DirPath = path }` so the DAL gets exactly the value it got before. I will not pass `Getfiledirectory` instead, even though it already carries a `DirPath`, because it holds a different directory and would change which path the DAL reads. I also prefer this over adding a string overload in the DAL, which would leave two entry points to keep in step.

One edge case: when `path` is null, the DAL now receives a non-null object whose `DirPath` is null. How it handles that still needs a look. A test should confirm that the DAL receives a `DirPath` equal to the caller's `path` and that the other arguments are unchanged.